The scribble and stage loaders each build their own JSON reader settings: automatic type-name handling plus the workspace type binder, which by its description only lets a data file's type names point at Fennedor types. Because the setup is written out by hand in each loader, a future reader of workspace data could switch on type names and forget the binder, and the two could drift apart. Workspace data files should be read with one agreed configuration that code elsewhere in the project cannot skip, while loading behaves exactly as it does today.

Right now both the scribble load and the stage load create a new JsonSerializerSettings, set TypeNameHandling to Auto and set SerializationBinder to a new WorkspaceTypeBinder. They then pass it to JsonConvert.DeserializeObject for ScribbleDataModel or StageDataModel. WorkspaceTypeBinder is an internal nested class that wraps a DefaultSerializationBinder, so any code in the assembly can build settings with or without it. The requirement is that type names and the binder always go together, but nothing in the code ties them to each other.

I will add one internal static factory that returns those settings, make the binder private so only that factory can build it, and have both loaders call the factory. I choose a method that returns a fresh instance each call over a shared static settings object, because JsonSerializerSettings is mutable. If one caller changed a shared instance, every later read would be affected. A fresh binder per call also keeps the inner DefaultSerializationBinder from being shared.

With the binder private, any other code in the assembly that constructs WorkspaceTypeBinder directly will stop compiling. I still need to search for such uses and move them to the factory. This work is mostly about consistency, so a test should check that the factory returns Auto type-name handling and a binder that refuses a non-Fennedor type name. It should also check that loading an existing scribble or stage data file gives the same models as before.